The test fixture that starts the editor's main services has a muddled setup. Its comment about the extension folder appears twice, and it copies Extensions.dll into the temporary folder twice, working out the tests' output directory each time. Clean this up so the setup states its purpose once and does the copy once.

The MainServicesFixture constructor creates a temp folder, MEFEditor.Tests.Extensions, and puts Extensions.dll there so Main.Services.Start(folder) loads only that assembly. Loading the other assemblies beside the tests, Interpreting above all, would register their definitions a second time. Right now the constructor does this copy twice. It reads the output directory into output and copies from there, then builds the same path again with a fully qualified System.Uri and copies once more with overwrite set to true. The leading comment line also repeats in a shorter form. I am keeping the more complete comment and the copy through output, and dropping the shorter comment, the extensions variable and the second File.Copy.

Because the copy overwrites, dropping the second one changes nothing about what ends up in the folder. The order stays the same: Interpreting.Services.Start, then Main.Services.Start(folder). The new ExtensionsTypesTests rely on this fixture. Start_RegistersParsersInterpretersLanguageAndTypes checks StartEntries for no errors or warnings and for the parsers and interpreters from Extensions, so that test should still pass after the cleanup.